When a tree-view item is deleted in the desktop frontend, its change-log entry is filed under the vShop module, even though the deletion happens in vCC itself. Other tree-view change-log entries (new, sub-type change) should likewise be attributed to vCC consistently. Deletions need to show up under the correct module so that change-log history can be filtered and audited reliably.

In the tree-view control, the delete path calls ChangeLogAccessor.ChangeLog.InsertChangeLog with the node text, m_Topic.TopicType, ModuleTypes.vShop, ChangeLogActions.Delete, the resource key "ChangeLogActions.TreeView.Delete" and the "@@@@type|text" payload. The vShop value looks like a copy-paste leftover, because this control belongs to the vCC frontend. Related tree-view code elsewhere also passes ModuleTypes.Undefined or ModuleTypes.None for the same kind of entry. I am aligning all of these on ModuleTypes.vCC so the change log has one attribution for tree-view actions. I leave the delete entry's action, the resource key and the payload format alone, so only its module column changes.

While touching this file, I am also dropping using directives that look unneeded: the module factory Modules namespace, DataAccess, CommonControls, the TreeView and Common enumerations, and the CommonLib Enumerations namespace. I need to confirm the project still compiles without them and that ModuleTypes and ChangeLogActions still resolve through prileno.vCCAPI.Modules and prileno.vCCAPI.Helper. A test should delete a tree node and check that the inserted entry carries ModuleTypes.vCC and the Delete action, and that its payload is still "@@@@" followed by the numeric object type, "|" and the node text.